The package query returns duplicate rows for a package whose packaging type has entries for several orders. Each package should appear once, matched only to the packaging-type settings for its own order. Inflated row counts and mixed-up per-order values confuse every consumer of this list.

The query left-joins tblVerpTypAufGw, aliased tyAg, using only ID_VerpTyp = tyAg.VerTyp_ID. That table is probably keyed by packaging type and order (AufGw_ID). Each package row therefore fans out into one row per order that configures its packaging type. The duplicates slip past the optional AufGw filter because that filter most likely restricts the package's order, not the joined tyAg row. The fix is to add tyAg.AufGw_ID = tblKolli.AufGw_ID to the ON clause. Putting that condition in a WHERE instead would turn the outer join into an inner one and drop packages that have no configured entry.

I still need to check that tblKolli carries AufGw_ID under that name. I also need to check whether any caller relied on getting rows for other orders. A test should use a packaging type configured for two orders and assert one row per package, with the tyAg values from that package's own order, both with and without addAufGwWhere. It should also confirm that a package with no matching tyAg entry still appears, with nulls in the tyAg columns.